The ECM org-sync service misreports its results. Updating a department is marked successful even when ECM returns a non-zero result code. A successful create can still crash if ECM sends back empty data. CreateUsersAsync always returns false, so callers can never tell whether the users were created. Sync outcomes should reflect what ECM actually did.

In the department update path, orgResult copies result.result and result.message from ECM, but Success is hard-coded to true. A rejected update therefore looks like a success to whoever reads orgResult. The create path already derives Success from result.result == 0, so I'll use the same rule here. In that create path, once Success is true the code deserializes result.data into a dictionary. When data is null it deserializes an empty string, and JsonConvert returns null for that. The later lookups, including the low-version branch for EcmVersions below 5150, would then dereference null. Falling back to an empty dictionary keeps that branch running, though lookups of specific keys still need a look for missing-key handling.

CreateUsersAsync awaits the Polly retry policy, three retries, but throws away the result and returns a literal false. I'll capture the bool the delegate produces and return it. That depends on the delegate body returning a bool, which I should confirm. Tests should check three things: a non-zero ECM result on update gives Success false, null data on a successful create doesn't throw, and CreateUsersAsync passes through true from a successful insert.